Code that reaches the singletons uses two unclear members: Boolean_0 for "is there a live instance" and Prop_0 for "get the instance". In UITopMenu this mixes with the already-readable Instance name, so the same singleton is reached under two names. Callers everywhere should use self-describing names, so that the checks and accesses are easy to read and review.

In UITopMenu, Start already subscribes through SingletonUnity<MenuUIManager>.Instance after a Boolean_0 guard. ClickReturn and the dialog path, though, use Prop_0 for MenuUIManager and GameInUIManager. Each guard answers "does a live instance exist" and each Prop_0 fetches it. Within one class the same object is reached under both Instance and Prop_0, which makes it hard to tell whether they differ. My working assumption is that the singleton base types expose an existence check named Exists alongside Instance, and that callers should switch to those instead of Boolean_0 and Prop_0. That still needs checking in SingletonUnity, SingletonDontDestoryUnity and Singleton. A local alias would not help, since the unclear names would stay at every other call site.

Behaviour has to stay the same. ClickReturn still falls back to GameInUIManager when no MenuUIManager exists, and AddDialog still runs only under the existence guard. The rename has to reach every caller in the project together: GameManger, UiDialog, GamePreOverControl, UISpecialOffers, GameBuyControl and others. Otherwise the build breaks wherever an old name is left. A build with no leftover references is the main check. A play-mode check that the return button and notify dialog still work in the menu and in-game scenes would confirm the guards still behave.